The application identifiers for the office suite still use the Microsoft product names Word, Excel and PowerPoint, while the product itself speaks of documents, spreadsheets and presentations. Code that picks conversion formats for each app refers to these vendor names, which is confusing and ties the codebase to a brand. Rename the three identifiers to neutral, product-consistent names for documents, sheets and slides. Every place that switches on them, including the conversion format logic, should keep mapping to exactly the same file extensions and export formats as today.

`OfficeConversionFormats` takes an `ApplicationID` and switches on it in several properties. One gives the target extension: ".docx", ".xlsx" or ".pptx". One gives the accepted iWork source extensions: ".pages" and ".pages.zip", ".numbers", or ".key". `ConvertFromPdfFormat` maps to DOCX or XLSX and returns null for anything else, presentations included. `AppleiWorkFileExportFormat` maps to DOCX, XLSX or PPTX. All of these currently match on `ApplicationID.Word`, `Excel` and `PowerPoint`. Since the enum members are being renamed to `Documents`, `Sheets` and `Slides`, this class has to follow or it will not compile.

I rename the enum members rather than adding aliases. Aliases would keep both vocabularies alive, and the vendor names would creep back in. Here that means swapping the case labels one for one and leaving every result value alone. The default arms stay as they are: string.Empty, an empty array, or null. The asymmetry also stays: slides still have no PDF conversion target.

Other code switches on or compares these members too, likely app registration, menus, file associations and any tests. Those all need the same rename, and I still need to look at them. One thing needs checking: whether `ApplicationID` values are stored by name, for example in settings or serialized state. If they are, a plain rename would break stored data, and I would need a migration or the same numeric values. A test should pin down that each renamed ID yields the same target extension, source extensions, PDF format and iWork export format as its old counterpart. It should also check that `Slides` still gives null for `ConvertFromPdfFormat`.